Several event handlers and the profile import routine copy a value into a local variable only to use it once on the next line. This adds noise to already dense code. Tidy these spots so they read directly, with no change in behaviour.

In the import loop, each row sets st.Username and then builds a byte array, usrPsw, from the ASCII encoding of "welcome". That array is then assigned to st.Password. Both steps are crammed onto one line. Likewise, chkSelectAll_CheckedChanged reads chkSelectAll.Checked into isChecked just to pass it to SelectAllPapers. The MouseDown handlers elsewhere copy e.Button into btn only to switch on it. None of these locals is reused, so I'll inline each one.

The import still creates a fresh byte array for every profile. The Username assignment, shouldLogin, rememberPassword and the other fields keep their current order and values. Reading Checked inline gives the same value at the same moment. There is no new logic to test. A quick check that importing a sheet still fills Password with the same bytes, and that Select All still toggles the papers, is enough.